The VIP button's crown animation is wrong in two ways. The pause between spins follows the physics timestep instead of real time, so it drifts with frame rate. The crown is also meant to grow and shrink back while it spins, but it never changes size. Both should work as designed.

The loop that triggers the spin adds Time.fixedDeltaTime to ElapsedTime on every frame, yet it yields null and so runs once per rendered frame. The interval therefore runs fast or slow whenever frame time differs from the fixed step. Time.deltaTime is the right measure for a per-frame coroutine. I am making the same correction in AnimatedButton's flip loop so both buttons keep real-time intervals. The spin coroutine, rotateAndScaleImageEffect, already computes a scale each frame and switches endScale back to (1, 1, 1) for the shrink phase. It only writes the Z rotation, though, so the scale never reaches the transform.

The fix is to set obj.transform.localScale to finalScale in the same step as the rotation. The computation stays as it is, and the class summary should say the crown grows and shrinks. I still need to check how finalScale is interpolated and whether the last frame leaves the crown at exactly normal size. A test should show the spin interval stays the same at different frame rates, and that the crown visibly grows during a spin and returns to its normal size.